Claiming the mission completion grab bag does nothing on the device today. The server answers the claim with the same contents as an ordinary opened bag: the items given and the analytics transaction. Nothing on the client reads that answer, so the player never sees the mission reward bag's contents. The claim should be handled like a bag opening, and its result should go to whatever listens for mission reward bags, not to the ordinary bag listeners.

ProcessGrabBagOpen only handles GRABBAG_OPEN. It reads a list of per-item dictionaries (bag_id, item_id, amount, balance, poster_usage, converted_to, converted_to_amount), then an analytics transaction, and hands both to onProcessGrabBagOpen. The CLAIM_MISSION_GRAB_BAG reply has the same shape, so writing a second parser would duplicate this one. Instead I register the same method for both message types in the CommMessageHandler attribute, assuming it accepts several types (this still needs a check). Then I choose the callback from the message argument: CLAIM_MISSION_GRAB_BAG goes to onProcessMissionRewardGrabBagOpen, and everything else still goes to onProcessGrabBagOpen.

If the claim reached onProcessGrabBagOpen, the ordinary bag-opening UI would react to a mission reward, so the two must stay apart. The callback may be null, and I keep that check. I also need to declare the new event next to onProcessGrabBagOpen, have the mission screen subscribe to it, and update the doc comment. A test should claim a completed mission's bag and check that the mission listener, and not the ordinary one, receives the items and the transaction.